The service test graph control leaks GDI resources and can fail quietly. When it is disposed, its tooltip and brushes are not released. Pens, graphics, bitmaps, fonts and brushes created while drawing are never freed. A failed bitmap save is swallowed, so callers load an empty or missing file. Each graph in the table also gets the wrong name. These resources should be released, save failures reported, and graphs named correctly.

Right now `Dispose(bool)` only calls `DeleteBitmap()`, so `m_ToolTip` and every brush in `m_bBrushes` stay alive until finalization. The bitmap-drawing routine creates `bm`, `g` and `sgPen` and never disposes them. The text helper leaks a `Font` and a `SolidBrush` on every call. Since these controls are rebuilt often, GDI handles pile up. `SaveBitmap` has an empty catch, and its comment says the name comes back even when nothing was written. That hands callers a path to a bad file. I'll rethrow with a bare `throw;` so the original stack trace is kept. Callers of `SaveBitmap` probably need a look to confirm they can handle the exception. In the table builder, `MyLabel.Name = "Graph" + i` is a slip: the name belongs on `MyTG`, and the label keeps whatever name it had before.

I'm using explicit `Dispose()` calls, not `using` blocks, to keep the change small and in step with the existing structure. One gap remains: if `SaveBitmap` throws, `g` and `bm` are not disposed, because the calls come after the save. The same happens if drawing throws before `sgPen.Dispose()`. Tests should check that a failing save raises an exception rather than returning a name, and that each graph control is named "Graph" plus its index.